Business-rule failures in the payroll period service are still thrown as JaldaTec, while the rest of the services (claims, supervisors, positions, relations, period checks) are moving to CustomException. The failures are running payroll outside the open period, closing a period with no open period or an unrun payroll, and publishing salary with no open period. Because of the mismatch, callers that catch and surface validation messages to users may miss or mishandle these. Payroll errors should be raised the same way as every other service's validation errors, with the same messages.

The payroll service guards three flows with open-period checks. The run check reads GetOpenPeriod and rejects the run when there is no open row or when PayPeriodsDatesID differs from record.PaytimePeriodID. The close check rejects when no row is open or when PayrollRunStatus is not "1". The publish check rejects when no row is open before it calls SetPublishSalary with a flag of 1. Each guard throws JaldaTec, an unclearly named type. The other services now throw CustomException for the same kind of user-facing validation failure.

The conversion is being done across many service files at once, so this file should match them. That means swapping the exception type at each throw and keeping every message string and every condition exactly as it is. I won't wrap or translate JaldaTec at a catch site. That would keep two exception types in use for one purpose, and the point is to have a single one. The close check runs inside a command, probably a transaction, so the thrown type must still stop the update to PayTimePeriodsDates and roll it back. Anything that catches by type will need a look.

I still need to search the whole project for remaining JaldaTec references, including catch blocks and filters that map it to an HTTP response. Any of those would silently stop matching. Tests should cover all four paths: running for a non-open period, closing with no open period, closing before the payroll is run, and publishing with no open period. Each should assert CustomException with the unchanged message text, and the close case should also assert that the period status is left untouched.